In the time-price entry view, the rule for which products take their amount from the weight box is written out twice: once for validating the weight and once for reading the quantity. The two copies can drift apart. The rule should be stated once, so validation and quantity always agree.

Right now PriceVolatileView checks the same condition in two places. The condition is that _product.weightWay is not 0, or that ptype is 2 and slaveProductType is "11". The first check requires txtWeight to hold a positive value. The second sets VolatileQuantity from txtWeight, and every other weightWay 0 item counts as 1. Because the expression is duplicated, someone could change the validation copy and not the quantity copy. An item could then pass validation and still get the wrong quantity, or the reverse.

I'll compute the condition once, into a local boolean named usesWeightBox, and use it in both branches. I won't make it a property or method. Nothing outside this method needs it, and both uses are in the same method. Behaviour stays identical, including the decimal.TryParse fallback. A test should cover three cases: a weighed item, a ptype 2 item with slaveProductType "11", and a plain weightWay 0 item. It should confirm that validation and the resulting quantity match for each.